The SwipeBattle partial files still read several values through forwarding aliases instead of the members those aliases point at: troop level, equipped weapon and limit-exceed count on Share.TroopsData, and the weapon king-repair list. Having two names for one value makes the battle code harder to follow and keeps alias declarations alive only for these readers. The rampart-setup and king-repair code should read the declared members directly, so that lightly used aliases can be dropped. Battle behaviour must not change: the same enemy parameters, end-of-battle troop results and repair timing as today.

When the rampart troops are set up for PvP, this code copies each Share.TroopsData into PvPEnemyParameters and into m_EndTimeWork.rampartResults. It reads troopsData.level and troopsData.weapon, and twice troopsData.limitExceedCount. The per-frame repair loop walks weaponKingRepairList, adds Time.deltaTime to each entry's timer, repairs once the timer reaches the interval, and stores the entry back by index. The alias file describes each such name as "the same value as the member it forwards to." So these are probably just other names for Level, WeaponPara, LimitExceedCount and KingRepairDataD. That file is already dropping nextRampartNo, Helper and ࠎ now that their readers use m_rampartIndex, i_helperData and the like.

I could delete the aliases and fix whatever no longer compiles. I could also switch every use in the project. The alias file's own comment argues against doing it all at once: names read by very many lines stay, because retargeting them would touch more than a tenth of their files. So I only retarget readers in this file where the alias has few users. In the parameter copy I leave the limitExceedCount read as it is, and switch only the one in the end-result block. Whether level, weapon and weaponKingRepairList can then be removed from the alias file still needs a check of every other reader.

The substitution must not change behaviour. The null test on the weapon still decides between a real weaponNo and 0, and a 0 in the results still becomes -1. The repair loop needs more care. KingRepairData is read into a local, changed, and written back by index, which suggests it is a value type. So the bound, the read and the write-back must all name the same list. If they named different lists, the timer updates would be lost.

Compiling is the main check. Beyond that, a test should pin down a few results. In a PvP rampart battle, weaponNo and limitExceedCount in rampartResults should match the source troops, and a troop without a weapon should still give -1. The weapon repair should still fire once per elapsed interval and keep the leftover timer.